The automatic tax-invoice form does not reliably build invoices from the goods that are actually in stock. When it picks a good at random, the pick can land on a code that is not among the stocked goods, can never land on the last one, and can fail outright depending on the order the goods were recorded in. Every pick should come only from the goods currently in stock, so an invoice that needs every stocked item, one of each, can be built.

In frm_factor_automatic_maliyati the good for each line is chosen with TedadRndom.Next(lstKala[0], lstKala[lstKala.Count - 1]). That treats the first and last entries of lstKala as the bounds of a numeric range and draws a number from it. It does not pick an element of the list. Codes between the bounds that are not in the list can come back, and Class_pelvevio.mandeh_tedadi_kala is then asked about goods that were never candidates. Random.Next excludes its upper bound, so the last entry is never drawn. If the list runs from a higher code to a lower one, which probably happens when goods are recorded from the highest code down, the minimum is above the maximum and Random.Next throws. The loop probably draws again once a drawn good runs out, so every one of these faults repeats on each new draw.

The fix draws an index with TedadRndom.Next(0, lstKala.Count) and reads the code at that position. Every stocked good then gets an equal chance, no matter how the codes are spaced or ordered. Sorting the list first and keeping the range draw would still pick codes that are not in the list, so I'm not doing that. An empty list would still break the draw. Whether the surrounding loop guards against that still needs a look.

The test adds three goods in descending code order, one of each in stock, and buys them on one invoice. It then asks for exactly one sale whose total is fixed at 4905, which is three times 1500 plus 9% tax. The only way to reach that total is to use all three goods, so the test pins down that the sale holds exactly those three codes.